Some reader tests insert rows that point at fixed parent ids, such as a farm with id 1 or a user with id 0, which the test never creates. On a database without those parent rows, the inserts break or the readers return nothing. Each test should ensure its own parent rows so it passes on any database.

Right now the inventory-item test seeds a stock group, a unit of measure and items. The harvest test seeds Lavoura rows with hard-coded ids, including IdFazenda = 1. Neither test creates those parent records. The item rows probably carry a user reference that defaults to 0, and the Lavoura rows need farm 1. So the tests only work while the shared database happens to contain those rows. I want the Work helper to make sure a named parent table has a row with a given id before the seeding starts. Other test files need the same thing, sometimes for several tables at once, so the helper should take table/id pairs.

I could instead seed a Fazenda and use its generated Id. But the ids are fixed all through the Lavoura seeding, and other tests pass fixed ids into repositories and raw SQL, so rewriting them all is much more invasive. The helper has to do nothing when the row already exists, and anything it inserts should be undone along with the rest of the Work. Lavoura also fixes culture, business unit and cost centre ids. I still need to check whether those are constrained too. A test should run these cases against a database that lacks the parent rows and still see the expected results.